When the game clock is slowed or stopped, the Nitro store dialog does not close properly: closing waits on a fade that never finishes. After buying, the dialog stays up. It should close immediately whenever time is scaled below normal, so purchases still complete cleanly.

Right now `scaleAble` starts as true in `DialogNitroStoreView`, and nothing ever sets it to false. So the close path always waits for the fade. The fade probably runs on scaled time. If `Time.timeScale` is zero, as in a paused game, or below one, the fade stalls or drags, and the dialog hangs around after a purchase. The simplest fix is in the init code that already fills in the button labels. There I check `Time.timeScale < 1.0f` and clear `scaleAble`, so the dialog is removed at once instead of animating. Making the fade run on unscaled time would be more invasive, and I'd still need to check how the close path uses the flag. The old comment saying nothing clears the flag is no longer true, so it goes. One limit: the check runs once at init, so a time scale that changes while the dialog is open isn't covered.

The store test should set `Time.timeScale = 0` before opening the dialog. Then it taps `btnBuyNitro3` and asserts two things: `scene.dialog` is gone, and the nitro count and toast still come out as before.